In the function that fetches the configured cameras, the variable holding the decoded reply is named `cameraStatesReply`, but it holds the list of configured cameras, not camera states. The name misleads readers. It should describe what the reply actually contains, matching the naming clean-up in the other panel functions.

The function decodes the command's reply, casts it with `as ConfiguredItemsReply`, and assigns its `ConfiguredItems` to `result.ConfiguredCameras`. The local is called `cameraStatesReply`, which suggests per-camera state data. Elsewhere the same clean-up is replacing vague or misleading locals: `canSuccessReply` is becoming `detailGroup` or `pointsInAreaReply`, `data` is becoming `notReadyToArmAreas`, and `sentCommand` is becoming `receivedCommand`. I'll rename this one to `configuredCamerasReply` so the name matches what it carries.

This is a pure rename within one method, so behaviour does not change. The `as` cast still yields null for an unexpected reply type, and the next line still dereferences it, giving the NullReferenceException the existing comment describes. I'm deliberately not adding a null check here; that would be a behaviour change and belongs in separate work. Existing tests should pass unchanged. It's worth checking that nothing else in the method refers to the old name.